Players whose device uses a comma as the decimal separator, such as one set to French, cannot load their account. The server always sends decimals with a point, and the player loader reads them with the device's culture. For example, the W′ value and every W/kg figure either fail to parse or come out wrong. Because loading stops partway, the player is left half-filled. The player data should load the same way whatever language or region the device is set to, and the account tests should cover a comma-decimal device.

PlayerData.LoadData takes a string array from the server and assigns it field by field with a running index. It starts with Abonnement, then a run of int.Parse calls for Admin, Sexe, Points and so on. WPRIME is a float in the middle of those ints. After it come Quality and the CP values, which are all ints. The tail is 56 KG values, from KG1S_Max to KG60_Day, each read with float.Parse. Neither parse call gets a format provider, so both follow CultureInfo.CurrentCulture. The comment above the block already says so: the parse uses the current culture's decimal separator, and a failure partway through leaves the earlier fields assigned.

The cause is a mismatch between writer and reader. The server writes "18500" or "0.1" with a point whatever the device's culture. On an fr-FR device, float.Parse expects a comma. On an fr-FR device a point is neither the decimal nor the group separator, so float.Parse throws a FormatException. The throw also leaves the object half-assigned, because every field before the failure is already set.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse. That covers WPRIME and all 56 KG fields, and it means adding the System.Globalization using. Integer fields have no decimal separator. They could still differ by culture in signs, but the server doesn't send those, so I'll leave int.Parse as it is. I'll only reword the comment to say that the server writes decimals with a point whatever the device's culture. Another option is to set CultureInfo.CurrentCulture to invariant once at app start. That would touch every piece of UI formatting, though, and hide the dependency far from where the data is read. The parser is where the wire format is known, so that's where it should be stated. I'm keeping float.Parse rather than switching to TryParse. Empty or non-numeric text should still throw as the comment describes, and changing that behaviour is a separate decision.

The edge cases are the remaining behaviours. Empty strings still throw. Negative values, or values in exponent form, parse fine under the invariant culture. A value the server writes with no decimal part, like "2", parses as before. Other places in the project that read server decimals with the current culture probably have the same problem and are worth a look. I'll keep this change to the player loader.

The existing account test builds the KG fields with (i / 10f).ToString(), which uses the test machine's culture. That culture happens to match whatever the parser expects, so the test can't see the bug. I'll make it build those strings with the invariant culture, the way the server does. Then I'll switch CurrentCulture to fr-FR just around the LoadData call and restore it in a finally, so other tests don't inherit a comma culture.

The test should pin down that a point-decimal payload loads fully and correctly on a comma-decimal device. That means no exception, the string fields like Pseudo and Abonnement intact, and the W/kg values equal to the intended tenths. Asserting on a few float fields, as well as the absence of a throw, is what checks that the values come out right.